The decrypt tab's button becomes enabled when the key or the cipher text is only whitespace. The encrypt tab also accepts a key made only of spaces. Both tabs should enable their action only when the key and the text each contain at least one non-whitespace character. That is the same rule the constructors enforce, so users are not offered an operation that cannot succeed.

Today BotondesCifraCmd_CanExecute checks ControlClaveCifrado.ZPassword.Length and TextBoxCifrado.Text.Length against zero. A key or cipher text that is all spaces therefore enables decryption. The encrypt tab's handler already uses String.IsNullOrWhiteSpace for its text, but it still checks the key by Length only. The constructors reject blank input, so the buttons offer something that is bound to fail. I could trim and then check Length, but String.IsNullOrWhiteSpace says the rule directly and also covers a null ZPassword or Text, which .Length would not survive. It also matches the check already used in the encrypt handler.

I'm replacing both conditions in the decrypt handler and the key condition in BotonCifraCmd_CanExecute, and I'm updating the comments, which currently describe the inconsistency. Tests should cover empty, spaces-only, tab/newline-only and null inputs for each field on both tabs, and check that any one non-whitespace character enables the command.